Every swipe wrapper carries its own "shortest swipe" setting in the inspector, so the swipe threshold can quietly drift between scenes and prefabs. All wrapped swipes should use the same threshold, the recognizer's own default, with nothing to tune per component.

Right now TKSwipeRecognizerWrapper serializes a public minimumDistanceCm, defaulting to 2 with a tooltip saying it is in centimetres. OnEnable passes it into the TKSwipeRecognizer constructor before hooking up gestureRecognizedEvent and registering with TouchKit. Because it is a serialized field, any prefab or scene can override it, and that override is what lets the threshold differ from place to place. I could keep the field and reset every instance to one value, but that still leaves the knob there to drift again. I'd rather drop the field and call the parameterless constructor, so the recognizer's default decides. I still need to check what that default is, since it may not be the same 2 cm.

Dropping the field means Unity discards any stored minimumDistanceCm values without warning. So any instance that used a different value will start accepting or rejecting swipes differently, and I should probably look over those uses. I also need to search for any script that reads or sets minimumDistanceCm on the wrapper, because that would stop compiling. A test should check that a wrapped swipe just past the recognizer's default distance still fires onSwipe, and that one clearly shorter than it does not.